The Weierstrass-style inner loop in this CEC basic function is hard to read because its accumulator variables are named backwards: the one holding a^k is called b1, and the one holding b^k is called a1. A comment has to warn readers about the swap. I want the names to match the formula directly, so that the code can be checked against the published definition without mental translation. The numeric results must not change.

The loop runs k from 0 through kmax (20) inclusive. b1 starts at 1 and is multiplied by a (0.5) each pass, so it carries a^k and weights each cosine term. a1 starts at 1 and is multiplied by b (3), so it carries b^k and scales the frequency inside Math.Cos. The formula is sum a^k cos(2π b^k (x+0.5)), so the code is correct but reads as if the roles were reversed. The explanatory comment exists only because of this mismatch. The same pattern appears in tmp2, the x-independent constant term.

I'll rename b1 to ak and a1 to bk everywhere they are declared, reset, used and updated, and drop the comment that explains the swap, since it no longer applies. Swapping the arithmetic and keeping the old names would be worse, because a single-letter-plus-digit name tells nothing about the power. The reset to 1 at the start of each coordinate, the multiplication order and the use in both tmp1 and tmp2 all stay as they are, so behavior is identical. A test should compare function values on a few fixed inputs before and after the rename, including the all-zero shifted input where the result is expected to be 0, and expect exact equality.